In the device tree's key handler, the extra shortcuts for inserting and removing rings are checked against bare numbers 187 and 189. Nobody reading the code can tell which keys those are. The check should say which keys it means, with unchanged behaviour.

Today tvDevice_KeyDown returns early unless pd is 0, which is project mode. Otherwise it calls InsertRing on Add, Insert or a KeyValue of 187, and RemoveRing on Delete, Subtract or a KeyValue of 189. The comment repeats the raw numbers, so a maintainer has to look up that 187 and 189 are the main-keyboard plus/equals and minus keys. That is easy to get wrong when touching this code.

I'll compare KeyValue against (int)Keys.Oemplus and (int)Keys.OemMinus, whose enum values are 187 and 189. Behaviour is identical, and the comment will name the keys instead of the numbers. I could compare e.KeyCode to the enum directly. But KeyCode strips modifier bits and KeyValue is that same key code as an int, so I'd rather keep the existing KeyValue comparison shape, as there is no difference to worry about. A test should confirm that plus/minus on the main keyboard still add and remove rings in project mode and do nothing when pd is non-zero.